In the scene that gets built for play, swiping does nothing on the cups screen or on the store's packs screen. Swiping is meant to turn pages there, one page at a time. On the packs screen each pack (Gumball, Adventure Time, Regular Show, Ben 10, and Restore purchases) should be its own page. A swipe should move to the next or previous pack, and the Buy button should act on the pack that is showing. Right now players cannot browse the packs by swiping, so the store does not work the way it looks like it should.

The page logic in SwipeCupControl is now real. A drag only counts if it begins on the object's own collider, which it checks with Mouse.hasCollidedFirst(collider). A drag longer than minDrag moves currentValue by one, and the value is clamped between 0 and transform.childCount - 1. The builder does not set things up for that. The cups object gets a SwipeCupControl but no collider, so no drag can ever start there. The packs screen has a second problem: SwipeCupControl, ItemStore, Swipe and SwipeControl all sit on AreaPacks. The pack buttons share that parent with BtnBuyPack, and perhaps with other objects. So childCount would count the Buy button as a page, and the page range would not match the packs.

I'll give the cups object a BoxCollider. For the packs, I'll make a new container under AreaPacks that holds only the five pack buttons. The collider, SwipeCupControl, ItemStore, Swipe and SwipeControl all go on that container, and the Buy button stays a direct child of AreaPacks. I could instead have the control count only certain children, but a clean parent matches the one-page-per-child contract stated in SwipeCupControl's documentation. Swipe also needs its area set to the new collider and a back reference, swipeCtrl, to the SwipeControl, so the two are linked both ways. What Swipe does with those fields still needs a look. Restore purchases is one of the five entries, so it counts as a page too. The clamp stops the page index from going past the first or last pack.

A BoxCollider added at runtime gets a default size. I should check that it really covers the area people swipe over on both screens. A test should build the scene and check several things. The cups object has a collider. The pack container has exactly five children, and BtnBuyPack is not one of them. The Swipe's objs, area and swipeCtrl are all set. A drag wider than minDrag that starts on the container changes currentValue by one and stops at either end.